In the owner-drawn list controls, a read-only list still draws the selected item's text in the highlight text colour. The back colour switches to WhiteSmoke, but the text keeps SystemColors.HighlightText, so the selected entry looks wrong and can be hard to read. It should show in the normal colour because no highlight is drawn. Also, every item paint creates brushes and fonts that are never disposed, so GDI objects pile up while the list is drawn. Paint code should release them.

In this control's OnDrawItem, a selected item sets _textColor to SystemColors.HighlightText, along with a highlight back colour. Then, when ReadOnly is true, only _backColor is changed to Color.WhiteSmoke. The text colour stays at HighlightText. That colour is meant to be drawn over a highlight, and here it sits on a near-white fill. The fix is to set _textColor to Color.Black in that same ReadOnly branch. I use a braced block with a short comment explaining that a read-only list shows no highlight. Black is the simplest choice that matches the WhiteSmoke fill. If ReadOnly is false, the highlight path should behave as before.

The second issue is resource handling. Each paint does new SolidBrush(...) for FillRectangle, both for the item background and for the empty-selection background drawn from this.BackColor. It also does new Font(...) for the item text and for the NoSelectionText. None of these are disposed. Owner-drawn items repaint often, so the GDI handles depend on the finalizer. I wrap each one in a using statement. The font size stays the same: it still adds 0.5 when e.Font.Size is 8. The style also stays the same: e.Font.Style for items and FontStyle.Regular for the empty text.

The sibling colour combos and the char-tab control have the same brush, pen and font leaks and get the same treatment. A test should check that a read-only list draws the selected item's text in black on WhiteSmoke. It should also check that an editable list still uses HighlightText, and that repeated repaints do not grow the process's GDI object count.